Copying a SIXml response object currently fails with a null reference exception whenever the source has no additional error info list, PP info, print data or native error. These parts are optional, so copying a response that lacks them should work. The copy should simply leave those parts empty.

The copy constructor deep-copies four nested members: m_AdditionalErrorInfoList, m_PpInfo, m_PrintData and m_NativeError. It does this by calling each type's own copy constructor on the source field. Those copy constructors probably read fields from their argument right away. So when any of these optional parts is null in the source, the copy throws instead of producing a response without that part. The scalar and string fields (m_FunctionGroup, m_Function, m_ResultCode, m_ErrorMessage) are assigned directly and are fine.

I'll guard each nested copy with a null check. A non-null member is still deep-copied, and a null member stays null in the copy. That keeps the existing deep-copy behaviour and avoids sharing references. I could instead make each nested copy constructor accept null, but a constructor cannot return null, so the guard belongs here. Other copy constructors in the protocol classes likely have the same pattern and should get a look.

A test should copy a response with all four members null and get back nulls without an exception. A second case should copy a fully populated response and check that each nested object is a distinct instance.